The JSON-backed policy model classes treat two objects as equal when their JSON text differs only in letter case. Values such as names and IDs are case-sensitive, so distinct data compares equal, and this disagrees with GetHashCode. Equality should be case-sensitive.

Today Equals in these model classes compares the stored `_jsonString` against the other object's `ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode, however, returns `_jsonString.GetHashCode()`, which is case-sensitive. So two objects can be Equal yet hash differently, which breaks dictionaries and sets. It also merges JSON payloads whose string values differ only in case, even though those values are distinct data.

I considered making GetHashCode case-insensitive instead, for example with a case-ignoring comparer. I rejected that because it would keep the wrong equality. Switching Equals to `StringComparison.Ordinal` fixes both problems with a one-word change in each class. The same pattern repeats across many model files, so each one needs the same edit. The comments that describe "ignoring case" also have to be dropped or reworded, while the notes about whitespace and member order stay true.

Tests should check three things:
- Two instances whose JSON differs only in letter case are unequal.
- Byte-identical text is still equal.
- Equal objects produce equal hash codes.